In the download settings, the authorization request queue is stored under a field called `FilterSettings`. The file-matching conditions are stored under `AuthSettings`. The names are effectively swapped, which makes the model easy to misuse. Loading a settings folder also calls a save routine for the proxy settings instead of loading them. The names should say what each thing holds, and loading should actually load.

In this file, the `Authorizations` property picks the effective settings via `UsesPranetSetting_Authorizations` and then returns that object's `FilterSettings`, which is a `Scheduling.RequestQueue`. The target check first rejects excluded URLs. It then accepts a URL if its extension is in `DownLoadFileExists` or if `AuthSettings.Matches(url)` is true. `AuthSettings` is a `FindConditions` seeded with "jpg" and "jpeg", so it has nothing to do with auth. Each field carries the other's meaning.

I'm renaming the two fields in `DownloadSettings` to match their content: the request queue becomes `Authorizations` and the find conditions become `FindSettings`. I'm not adding alias properties, because those would keep the confusing names alive. Both accessors here only change which field they read, so behaviour stays the same.

While touching `Load`, I'm changing the call that saves the proxy settings so it loads them instead. I still need to check that `ProxySettings` has a `Load` overload taking the ini and the Proxy.txt file. Every other reference to the old field names in the project also needs updating, or the build will fail.

Tests should pin down three things. `Authorizations` should return the effective settings' request queue. A URL that matches only the find conditions should still count as a target. After `Load`, the proxy settings should hold the stored values rather than have written them.